When another instance asks this web role to sync a website, and this instance is writing its own edits back to the store, the role first stops up-sync and then down-syncs. Stopping up-sync flushes this instance's older local files to the store, and those files overwrite the newer edits the sync was meant to fetch. A sync request should fetch the other instance's edits without clobbering them. The last-synchronized marker in the store should also record which paths were written, not just who wrote and when, so other instances can tell what changed.

Right now one flag, syncAgain, drives all three steps. It is true when the store name changes, when the website type changes, or when IsSyncRequested says another instance asked for a sync. When it is true, StopUpSync runs, then DownSyncAsync, then StartUpSync if WriteBackToStore is on. Deactivating the up-sync controller probably pushes pending local files before it stops. On a plain sync request those local files are older than what the requesting instance just wrote, so the down-sync that follows pulls back our stale copies. That is the bug.

The fix is to split the flag. A store or type change really does need the up-sync torn down, because the target store or layout is different, so I keep calling it storeChanged and let it drive stop, down-sync and restart as before. A sync request alone should only trigger DownSyncAsync and leave a running up-sync alone. Stopping and restarting still happens when WriteBackToStore is turned off, or when it is turned on or changed. I considered keeping one flag and just skipping the stop when a sync was requested, but three separate conditions are clearer than special cases inside them. I add a comment explaining why up-sync stays on, since that choice is not obvious.

For the marker, StartUpSync already wires QueueEmpty to WriteLastSynchronized. I also subscribe to FileUpsynced and put each manipulation's non-null Path into a ConcurrentQueue that belongs to that up-sync instance. The events may fire on different threads, so a concurrent queue is the safe choice. WriteLastSynchronized drains the queue into a StringBuilder. The first line stays the instance id and a UTC timestamp, and each path goes on its own line after it. The same text goes into _lastSynchronizedWritten and is uploaded to the store. Whatever reads LAST_SYNCHRONIZED_FILE, including the comparison against _lastSynchronizedWritten and probably IsSyncRequested, still needs checking. It may assume the old single-line format.

Tests should cover two cases. First, a sync request with write-back on must call DownSyncAsync without deactivating up-sync. Second, a store-name change must still stop, down-sync and restart. The marker should show the header line followed by exactly the paths upsynced since the last empty queue, with none repeated on the next write and null paths skipped.